On the robot information screen reached from a deck, the Next and Prev arrows step the wrong way: Next goes to the preceding robot and Prev to the following one. They should move forward and back through the deck's robots as labelled. While in this area, the unit-choice screen used for discarding also lacks coverage of its Cancel button. With nothing chosen, Cancel should return to the previous screen. With cards chosen, it should only clear the choices. Both behaviours need to be locked in by the unit tests so they don't regress.

GeneralZenmaroid.OnSlideClick plays the button sound and then sets z_spring_no from the pressed object's name. Today a button named "Next" sets z_spring_no to 1 and anything else sets it to 4. What 1 and 4 mean inside the spring is unclear from the names alone. In practice this pairing sends Next to the previous robot, so the two branches are swapped. I could rename the buttons in the prefab instead, but the names already match what players see. The one-character flip of the comparison to != "Next" is the smallest fix and keeps the name check that both buttons share.

The existing unit test opens the first robot and checks for "1st/スクールボディ" and its parts before backing out. I'll extend it at that point. It will click Information/Switcher/Next and assert that the Name label reads "2nd/ジャンクボディ". Then it will click Prev and assert the label is back to "1st/スクールボディ". Checking both directions catches the swap itself and any asymmetry, and it leaves the screen where the later back-button step expects it. The home tests also reach this room through the squadron changer and check the "position" state param, so they need a look to make sure they agree with the corrected direction.

For the discard flow, I'll pin down GeneralUnitChoice.CancelClicked in both of its states. First, right after opening the choice slot, Cancel with an empty selection should leave the chooser. The test reopens it through the Discard slot's Choice, and that click only works if the chooser really went away. Second, after the material filter, the locked-card warning and selecting the two unlocked cells, Cancel should keep the screen open and only clear the selection. The test then checks that the Cancel button's label reads "キャンセル". I believe that label text is the visible sign of the cleared state, but the label logic still needs a look to confirm it.

The second Cancel matters for ordering. Because it clears the choices, the test has to select the unlocked cells again before pressing Decide, so the discard that follows runs as before. I'm not changing GeneralUnitChoice itself unless these tests show it misbehaves.